The player-throw and fire-egg code in the SelraTor mod is hard to read and risky to change. Locals carry meaningless names like `input`, `i`, `vector` and `a`. One namespace reference is redundantly qualified. There are needless casts. The fire egg's velocity is set through throwaway aliases of the same chunk. I want these spots to read clearly, with names that say what each value is. Throwing, fire-egg launches, acid bounces and lava sparks must behave exactly as they do now. This is a readability pass only, with no gameplay change.

In the throw hook, the flag deciding whether the flip throw goes vertical is called `input`. The zero-G input Y value is called `i`. The spawn position handed to every `Thrown` and `FireEggThrowOverride` call is called `vector`. The two IL delegates that replace the vanilla exhausted and normal throws take a lambda parameter also named `vector`. The lava spark loop uses `a` for a random direction. Near the top of the class, `acidBounces` is initialised from `SelraTor.Main.MaxAcidBounces`, even though the code already sits inside `namespace SelraTor`, where other code just writes `Main.FireEggThrow`. None of these is a bug, but they make the throw logic hard to follow. The odd names give no hint of what the values mean.

The clearest fix is to rename in place, not to restructure. I'll use `verticalThrow`, `inputY`, `throwPos` and `sparkDir`, and shorten the namespace qualifier to `Main`. I considered folding the three near-identical throw branches into one helper, since they differ only in the force range and the fire-egg check. But that changes control flow and invites subtle mistakes. Names alone already make the branches readable. The same reasoning holds for the two `EmitDelegate` lambdas. Only their parameter names change. Their signatures stay `Action<Player, int, Vector2, IntVector2, bool>`, so they consume the stack exactly as before. I don't need to confirm that `throwPos` does not clash with any local in the enclosing IL hook method, because the compiler allows lambda parameters to shadow enclosing locals there.

Two small cleanups come along. In the roll-throw boost, `(float)throwDir.x * 15f` has a redundant cast, because an int times a float literal already promotes to float. In the fire-egg override, the code copies `item.firstChunk` into locals `firstChunk` and `firstChunk2`, then assigns `vel.x` and `vel.y` through them. `BodyChunk` is a class, so those locals alias the same object. Writing `item.firstChunk.vel.x += throwDir.x * 40f * frc` and `item.firstChunk.vel.y += 3f` does the same thing. The preceding lines set vel.x to 0.2 of the thrower's x speed and vel.y to 0.5 of its y speed. The sum is therefore unchanged, and the comment's worked example of 60 at frc 1.5 still holds.

On edge cases, the zero-G branch still picks `throwDir = (0, inputY)` only when `inputY` is nonzero. The MMF upward-throw condition still widens `verticalThrow` to any nonzero Y input. The solid-tile fallback still moves `throwPos` to the main body chunk. Renames do not touch these conditions. The one place where semantics could slip is the compound-assignment rewrite. Here `vel` is a field on a reference-type chunk, not a property returning a struct copy, so `+=` writes through to the chunk.

The same naming problem shows up across the mod. The spear-on-back code uses `vector`, `vector2` and `vector3` for neck, hips and body direction. The random item spawner uses `flag`, `flag2` and `flag3`. The Monk relationship delegates use `flag`, and the key-binder setup in the config calls its binder `textbox`. Those get the same treatment in their own files, along with dropping redundant casts and `new Vector2?(...)` wrappers where implicit conversion suffices. Nothing else needs to change.

Since the intent is zero behaviour change, a test should pin down outputs, not names. A flip throw with down input should still produce a throw direction of (0, -1), or the input's Y direction when MMF upward throws are on. A throw blocked by a wall should still spawn at the main body chunk. A fire egg thrown at a given frc and thrower velocity should end up with the same first-chunk velocity as before, and an exhausted throw should keep the 0.5 to 0.75 force range. The acid bounce counter should still start at `Main.MaxAcidBounces`. At minimum, the project has to compile cleanly and the IL hooks must still find their matches at load.